The level setup code carries needless noise. The level data component is fetched and then cast again into a second variable that points to the same object, and every pillar limit, paddle choice and ball start reads through that second name. Other scripts have a similar mix of unused locals and casts that add nothing. I want this tidied so each value is read from the component we already fetched, with no change in how pillars, paddle or ball are set up. Less clutter makes the setup easier to read and quiets analyzer noise.

Right now the setup block fetches `LevelData` with `replica.GetComponent<LevelData>()` and checks it for null. It then does `data as Data.LevelData` into `data2`, and the comment on that line says `data2` refers to the same object as `data`. After that, every read goes through `data2`: `minWaterHeight` and `maxWaterHeight` for the left pillar, the `_R` values with their zero fallback for the right pillar, the `fSet` choice driven by `GLOBAL.bRevers`, `paddlIdx`, and `ballStartX`.

The second variable is a leftover. The null check only guards `data`. If the `as` ever returned null, the later reads would fail even though the check passed, so the alias adds a hidden assumption and no safety. Since `LevelData` here resolves to `Data.LevelData`, which the comment confirms, the simplest fix is to drop `data2` and read every field from `data`. I don't want to keep the cast and add a second null check. That would make it look as if the two types could differ, when they are the same type.

The expressions stay as they are, with only the receiver changing. The right pillar still falls back to the left value when an `_R` field is exactly 0.0f. The paddle still goes at `fSet + 0.8f` and the ball at `fSet + 1.3f` with `ballStartX`. The `setRevers` and `setFirstPosition` calls stay in the same order. `paddlIdx` is used as an index into `paddle` exactly as before, and I'm not touching its bounds in this pass.

The same kind of tidy-up belongs in the scripts that go with this. In the lobby mode toggle, the comparison `(int)GLOBAL.iMode > (int)DEFINE.MODE.MODE3` can compare the enum values directly, provided `iMode` is of type `DEFINE.MODE`. A sound-settings save has an unused `settings` local that can go. Two destroy paths assign the result of `GameObject.Instantiate` to a `burnerEffect` local that nothing reads, so the call can stand on its own. For testing, I would load a level with distinct left and right limits and another with `_R` set to 0, in both `bRevers` states. Then I'd check that pillar limits, the active paddle, and the paddle and ball positions come out the same as before.